In languageSetup, the two loops that build AllAttributesEnglish and AllAttributes call each row's split cells "localRows". The name is misleading, because the array holds the cells of a single row, not several rows. Rename it so the parsing code reads correctly, with no change in behaviour.

Both loops start at row 1 of AllDataInRows, so the first row is skipped, probably a header. Each row is split on tabs with SplitText, and the result goes into a local called localRows. Cell 0 becomes the key and the cell at index becomes the value, added to AllAttributesEnglish in the first loop and AllAttributes in the second. Since the array is really one row's cells, I'm renaming it rowCells in both places. The name is only a local, so nothing outside either loop depends on it, and I'm not changing any logic.

The existing edge cases stay as they are. Dictionary.Add still throws on a duplicate key, and a row with fewer than index+1 cells still fails. The comment in the first loop already documents this. Subscribers are still notified only after AllAttributes is fully rebuilt. No new test is needed, but existing lookups for a known key should still return the same values.